The active-cooling temperature schedule class is hard to read. Its property setters, its Copy method and its change-notification helper route simple comparisons through throwaway boolean locals and a roundabout integer switch. The factory that creates the fan controller does the same. I want these written as plain, direct conditions, with identical behaviour, so the cooling code is easier to review and maintain.

Right now the FanStart and FanMax setters store an equality result in a local flag and branch on its negation. Copy stores an inequality result in flag2 and flag3 and branches on them directly. OnParameterChanged copies _parameterChanged into a local, sets an int num to 0 or 1 depending on whether that local is null, turns num into a bool, and only invokes the handler when that bool is false. All of this means "fire if not null", "assign if different" and "update if different". I plan to put the comparisons straight into the if conditions and reduce OnParameterChanged to a null check on the local copy. I keep the local copy so the handler can't become null between the check and the call. The explicit object cast on the sender also goes, since passing this already converts.

I'm leaving the outer flag in Copy alone, including how it is set through ConstantTable.nb. Its meaning is unclear to me, and changing it would go beyond a readability cleanup. The factory's GetScript gets the same inlining of its scriptId comparison. Tests should pin down three things. Setting a property to its current value raises no ParameterChanged event. Setting a new value raises the event exactly once. With no subscribers, no exception is thrown. Copy's existing behaviour should also stay the same when both values match, when only one differs, and when both differ.